The image crop and picture-box control code leaks GDI resources. Each crop leaves a full-size bitmap copy undisposed. The control's cleanup of its picture box only runs when a designer components container exists. Long camera sessions should not keep accumulating unreleased bitmaps.

The crop routine builds a new Bitmap from the source image just to call Clone on the crop area. Nothing disposes that intermediate bitmap, so every crop holds a full-size GDI bitmap until the finalizer runs. I wrap it in a using block around the Clone call. The cropped result stays alive because it is a separate bitmap. The using block means an exception from Clone now still releases the copy.

In Dispose, the whole block depends on components being non-null. If the control is built without a designer container, the pictureBox invalidation and the MouseLeave and MouseMove unhooking never run, so the handlers probably keep this object reachable. I gate the block on pictureBox instead and call components?.Dispose(). A test should dispose an instance whose components is null and confirm the picture box handlers are detached.